The getters in PieceSlot, and similar accessors elsewhere in the checkers code, copy a field into a throwaway local before returning it. This adds noise and makes simple accessors read as if they did more. Each getter should return its field directly, with behavior unchanged.

Right now GetSize, GetFirstName, GetSecondName and GetRules in PieceSlot each assign the backing field (size, firstName, secondName, rules) to a local named value and then return that local. The local does nothing. The setters already take a parameter called value, so a reader sees the same name meaning two different things. CheckersGame has the same pattern in GetBoard, GetRules, IsTurnEnded and the player getters. Its capture branches also read GetPiecesLeft into a temporary before decrementing, so I'm cleaning those up together.

Returning the field directly gives the same result. For value types like int, GameRules (if it is a struct) and PieceSlot itself, the caller still gets a copy. For string and reference types, the caller gets the same reference either way. Since nothing changes behavior, existing tests of the getters and setters should pass as they are. A round-trip test on each PieceSlot setter and getter would be enough to confirm that.